A few local variables in the user repository have throwaway names such as `str` and `t`. The same name `str` stands for a password reset token in one method and for an error message in another, and `t` holds a JWT token handler. Readers have to trace each use to learn what the variable holds. These locals should get names that say what they contain. Behaviour must not change: the same tokens are generated and sent, refresh tokens are validated the same way, and sign-in errors give back the same messages.

Three places need attention. The password-reset method gets a token from `GeneratePasswordResetTokenAsync` and stores it in `str` before it passes it to `_mailhandler.SendPasswordResetTokenAsync`. The refresh-token check creates a `JwtSecurityTokenHandler` called `t`, calls `ValidateToken` on it with lifetime checking turned off, and then calls `ReadJwtToken`. `GetSignInError` builds its message in `str`, starting from "Unknown error" and replacing it for the locked-out, not-allowed and two-factor cases. Nothing here is broken. The names just hide what the variables hold, and using `str` for two unrelated things makes it worse.

My plan is to rename only, and leave the logic exactly as it is. `str` becomes `token` in the reset method and `error` in `GetSignInError`, and `t` becomes `tokenHandler`. I need to check each method for a local that would clash with the new name. In the refresh method there is already a local called `token`, the result of `ReadJwtToken`, so the handler cannot also be called `token`; `tokenHandler` avoids that and says what it is. In the reset method the only other locals are `user` and `success`, so `token` is free there. I am deliberately leaving some things alone that the code might tempt me to touch: the hard-coded claim index in `Claims.ToList()[2]`, the null handling around `FindByEmailAsync`, and the Spanish comment. Changing any of them would alter behaviour or go beyond a rename.

Since these are private locals, nothing outside the file depends on them, and no other code has to change. The existing tests should keep passing unchanged. The useful checks are that `GetSignInError` still returns the same strings for each `SignInResult` state and that a valid refresh token for the matching email is still accepted. The build confirms that every use was renamed.